The helicopter section manager is cluttered with `as GameObject` casts on every prefab instantiation: the backgrounds, the number buttons, the blocks, the text labels, the box and the digit buttons. The casts add noise and hide the real types. They also mean that a prefab of the wrong type would only show up later as a null at runtime, not when the code is built. The result should behave exactly as before, with the same objects created, placed and parented. The instantiation calls should be plain and strongly typed so the code is easier to read and type mistakes are caught at compile time.

Every place this manager creates an object from a prefab follows the same pattern: `Instantiate(somePrefab) as GameObject`. This covers the second background `m_BK1Prefab`, the ten numbered buttons added to `m_button`, the column blocks from `m_rectPrefab` (both the solid ones and the quarter-alpha ghost ones), the row-count labels added to `m_rectRText`, the box `m_hezi`, the product label `m_text`, the digit button strip `m_digitButton`, and the blocks added to `tempRect` when the product is laid out in rows of 10. After each call the result is used directly as a GameObject: its transform is positioned, it is reparented under `m_parent`, and its components are fetched.

The cast is a leftover from the old habit of calling the non-generic `Instantiate(Object)`, which returns `Object`. Unity also has a generic `Instantiate<T>(T original)` overload. When the argument is statically a GameObject, overload resolution picks the generic one and it already returns a GameObject, so the `as` is redundant. It is also slightly harmful. `as` turns a type mismatch into a silent null, so the first sign of trouble would be a NullReferenceException a line or two later, for example on `transform.position` or `GetComponent<TextMesh>()`. It would not be a compiler error.

So the fix is to drop the `as GameObject` from each of these calls and leave the arguments and everything after them untouched. I prefer this to the alternatives the code might suggest. Switching to a hard `(GameObject)` cast is still noise. Writing `Instantiate<GameObject>(...)` explicitly is no clearer than letting inference do it. A helper that wraps instantiate-position-parent would be a larger refactor, because each call site sets position and parent differently, and it is not what is being asked for.

This only compiles if every prefab field used here is declared as GameObject. That includes `m_BK1Prefab`, `m_buttonPrefab`, `m_rectPrefab`, `m_textPrefab`, `m_heziPrefab` and `m_digitButtonsPrefab`. I need to confirm those declarations in the class or in `SectionManager`. If any of them is typed as `Object` or a component type, the generic overload would return that type instead and the assignment or `List.Add` would fail to build. In that case I would retype the field rather than keep a cast. The receiving sides matter too. `temp`, `m_hezi`, `m_text`, `m_digitButton`, `m_button`, `m_rectRText` and `tempRect` are probably GameObject and `List<GameObject>`, and the existing assignments of the cast result suggest as much, but I should check. I should also search the rest of the file for any other `as GameObject` after `Instantiate`, so the cleanup is consistent rather than partial.

Runtime behaviour should not change at all. Both overloads clone the same prefab. The objects are still named "1" to "10" for the buttons, which matters because the mouse handlers parse those names as the group count. Positions, the parenting of lower blocks under the top block of each column, and the alpha tinting are all unaffected, since only the expression producing the reference changes. The one behavioural difference is in the failure case: a mistyped prefab now breaks the build instead of yielding null, which is the point.

There is no logic here that warrants a new unit test. The meaningful check is that the project compiles cleanly. After that, a quick play-through of a level above 2 exercises every call site: it shows the row labels, the digit buttons, the product text and the row-of-10 layout. In that run the buttons, blocks, labels and background should appear in the same places as before.